The residence controller action that loads dropdown data names its gRPC clients and replies `client1`/`reply1`, `client2`/`reply2` and `client3`/`reply3`. A reader cannot tell which service each one talks to without reading the constructor. The QR code action also stores its data URL in a temporary variable only to return it on the next line. I'd like this tidied so each client and reply is named after the service it belongs to. Behaviour must stay exactly the same. The goal is easier maintenance.

The action opens one `GrpcChannel` and builds three clients on it: `Facilities.FacilitiesClient`, `Building.BuildingClient` and `Management.ManagementClient`. It awaits a filter list call on each and copies `FacilitiesList`, `BuildingsList` and `ManagementsList` into `ViewBag.facilities`, `ViewBag.buildings` and `ViewBag.managements`. The numbered names carry no meaning, so pairing `reply2` with buildings means looking back at `client2`. I'll rename each pair after its service: `facilitiesClient`/`facilitiesReply`, `buildingClient`/`buildingsReply` and `managementClient`/`managementsReply`. I'll keep the same order, channel and empty request objects.

In the QR action, `imageDataURL` is formatted from `CheckpointController.GenerateQRCode(text)` and then passed straight to `Json`. Inlining the `string.Format` call into the `Json` call gives the same value and removes a name that adds nothing. I'm leaving the text building alone, including the "Builging Name" label. Correcting that spelling would change the output, which this tidy-up shouldn't do.

These are local names only, so nothing else in the project needs to change. The `ViewBag` keys stay the same, so the views keep working. The one thing to check is that none of the new names clashes with a variable further down the method, probably in the `resId != Guid.Empty` branch. Tests should confirm the three `ViewBag` collections still hold the service lists and the QR endpoint still returns a `data:image/png;base64,` string.